The DANFE header block comes out with its text in the wrong places. Labels such as "CHAVE DE ACESSO", "NATUREZA DA OPERAÇÃO" and "CNPJ", and their values, do not start at the left edge of their boxes. The "DANFE" title, the page number, the emitter's name and address and the access key are not centred where they belong. The access key is the worst case: the PDF text only holds part of it, so the full 44-digit key cannot be read or checked. The header should lay out as the DANFE model expects, with the complete access key printed.

In the header block, the calls to sbAdicionaTexto and sbAdicionaColuna that place labels pass basAlinhamento.enmAlinHorizontal.Direita. These are labels at X = 1, 58, 80, 113, 114 or 115 that should sit at the left edge of their cells, and the same goes for the ENTRADASAIDA, NUMERONF, SERIENF, NATUREZADAOPERACAO, INSCRICAO* and CNPJEMISSOR values. Other texts are meant to be centred, such as the "DANFE" title at 95.5 and the PAGINA, CHAVEDEACESSO and PROTOCOLO values at 95.5 and 156. These pass no alignment at all. The emitter name and the three address lines pass an empty alignment slot along with a width of 53, 100 or 78.

The X coordinates show what each call intends. A label at X = 1 or X = 113 is the left edge of a cell, so the text should start there: Esquerda. A value at 156 sits in the middle of the right-hand column, and 95.5 is the middle of the DANFE box, so those are centre points: Centro. Passing Direita anchors the right end of the string at X, which pushes labels out of their boxes. Leaving the alignment unset falls back to whatever the default is, probably left anchoring. For the access key, that means a long bold string starts at 156 and runs past the right margin. That fits the existing test, which could only assert on CHAVE.Substring(0, 30). The rest of the key is probably clipped before it reaches the PDF text.

I could move the coordinates so that each text fits its current alignment. That would hide what each number means and tie the layout to font metrics. Keeping the coordinates as the edges and centres they already describe, and stating the matching alignment on every call, is clearer and keeps the frame rectangles unchanged. The fix is therefore to pass an explicit alignment everywhere in this block: Esquerda for labels and left-edge values, Centro for the title lines, PAGINA, CHAVEDEACESSO, PROTOCOLO, the emitter name and the address lines. For the emitter calls, the alignment goes into the slot just before the width argument, so the width still bounds the centred text. The rotated software-name line at 202/260 with angle 270 also takes Esquerda, which makes the string start at its anchor.

There are edge cases to consider. Centring the emitter name inside a width of 53 only works if the renderer centres within that width, starting from X. If it centres on X instead, 52 + 53 would be wrong, so I need to check how sbAdicionaTexto treats width combined with Centro. The same question applies to the address lines at 39.5 with widths of 100 and 78. With the rotated text, "Esquerda" has to mean "from the anchor along the rotated baseline". That needs a look in the output code. A long natureza da operação that starts at X = 1 could still overflow its cell, but that is no different from before.

Beyond this file, I should confirm that the output layer really interprets Esquerda, Centro and Direita this way, and that the default for an omitted alignment is what I assume. Other blocks may use the same pattern and have the same problem. That needs checking, but it is outside this header change.

For tests, the DANFE NF-e test should assert that the full CHAVE appears in the extracted PDF text, not just its first 30 characters. That pins down the visible symptom. The existing checks on the protocol number, the destinatário name and the product text should keep passing, which shows that the other blocks are not disturbed.